When an open, non-modal view is not a ScriptView, the view manager crashes with a null reference. This happens both when collecting non-modal views and when closing views while keeping the MainUI. Any view type should be handled, and only the ScriptView whose identifier is "MainUI" should be treated as the main UI.

Two places walk mViews and use `(mViews[i].view as ScriptView).identifier` to skip the main UI. The first builds a list of non-modal views. The second, near line 919, closes non-modal views until it finds MainUI. The `as` cast gives null for any view that is not a ScriptView, so reading `.identifier` throws. Under the current intent a non-ScriptView can never be MainUI, so it should count as "not MainUI". In the first loop it should go into the list, and in the second loop it should be closed.

I'll turn each condition into "not (is ScriptView and identifier equals MainUI)". This keeps the behaviour for ScriptViews and gives the right answer for other view types. A null view also passes the `is` check as false. Downstream code such as Close may still need a look for that case. A test should open a plain View next to a MainUI ScriptView and confirm that neither path throws. It should also confirm the plain view is collected and closed while MainUI is kept.